In LeaderHuntApply several local variables have generic names that say nothing about what they hold. The loop variable over the keys of PosInfoDict is called `num`, though it is a seat position. The Animation fetched from the spawned effect object is called `component`. Anyone reading the head-icon refresh, the seat-claim check or the effect playback has to work out from context what these are. The names should be made descriptive so the code reads plainly, and the module's behaviour must stay exactly the same. This is part of a wider naming cleanup across UI modules.

The refresh delegate run through Main.RunInNextFrame iterates the keys of PosInfoDict as `num`. It uses each one to index the dictionary and, after subtracting one, to pick an entry in headList. If a seat has no name (empty or null), its icon is hidden. Otherwise a male or female hero icon is loaded based on sex, and the name label, the icon visibility and the "kpbm1" sprite are set. The click handler runs the same kind of loop to check whether the current user already holds one of the seats. If so, it shows a popup and returns. The effect callback stores the object's Animation in `component` and reads the clip length from it to time clearEffect.

The trouble is readability, not behaviour. `num` hides the fact that the key is a 1-based seat position. That fact is what justifies the `(int)num - 1` conversion into headList and the existing `newPos` name. `component` says nothing about the type or purpose of the value. I'll rename the loop variable to `pos` in both loops and the local to `anim`. Both names match the neighbouring `newPos` and the type being fetched. I'm not restructuring anything, such as switching to iterating key/value pairs or folding the repeated dictionary lookups into one. That would go beyond a naming pass and make it harder to check that nothing else moved.

The edge cases to watch are captures and shadowing. The texture-load lambda captures `newPos`, not the loop variable, so renaming `num` doesn't change what the closure sees. I still need to confirm that `pos` and `anim` don't collide with a field or another local in the enclosing methods. `anim.animation.clip.length` keeps the same odd double access through `.animation`. I'm leaving that alone because the goal is renaming only. The same kind of cleanup is being applied to other UI classes at the same time. Nothing outside this file refers to these locals.

There is no logic to test beyond confirming it compiles and behaves the same. A manual check should show that empty seats still hide their icon and filled seats still show the right icon and name. A user already seated should still get the popup. The claim effect should still play its sound and clear after the clip length.